The data-access fetch code in the Incidents business objects uses single-letter local names, `l` for the AdoHelper and `r` for the SafeDataReader. `l` looks almost like the digit 1, and neither name tells a reader what it holds. These locals should get descriptive names across the Incidents collection loaders so the code reads clearly. Behaviour must stay exactly the same.

The fetch routine here creates a GotDotNet AdoHelper from `this.Provider` into a local named `l`. It calls ExecuteReader with the "SelectIncidentTemplateStageActionByIncidentTemplateStageID" procedure and the template stage ID. It wraps the result in a CSLA SafeDataReader named `r`, adds each row via IncidentTemplateStageAction.GetIncidentTemplateStageAction, and closes the reader in a finally block. The logic is sound; only the names are poor. I'll rename `l` to `helper` and `r` to `reader`. I'll keep the rest as it is, including the inner try/finally around the close, even though the using block already disposes the reader.

The same pattern with the same short names appears in the batch loader and the template stage loader, so I'll rename those locals the same way to keep the Incidents loaders consistent. Other loaders in the project may share the pattern and still need a look. Nothing observable changes, so no new test is needed. The existing fetch tests, if any, should still pass unchanged, and the build confirms that every use of the old names has been updated.